Connections saved by the connection dialog (FrmConnexion) don't work in the connection manager. The dialog writes kinds such as "DSNMySQL" or "DSNODBC32", which TypeConnecter doesn't recognise. For MySQL it also writes the server before the database. The user name and password in ODBC and Access entries, written as "User Name: =>x", come through empty. SQL Server entries with a user and password connect without them. Every entry the dialog saves should reach the same connector it was tested with, with the right fields, so saved connections open as they did in the dialog.

TypeConnecter loops over the stored entries. It takes the first field as the kind and switches on names like ACCESS, ODBCACCESS, ODBCMYSQL, MYSQL, SQLSERVER and SQLSERVERENCRYPTED to choose a cSQL subclass, build the connection string and set the data service. Entries from FrmConnexion carry their own kind names: DSNODBCACCESSse, DSNOLESQLOLEDB, DSNSQLSERVERuis, DSNSQLSERVERuidpasswd, DSNODBC32, DSNOLEMicrosoft.Jet.OLEDB.4.0, DSNODBCProvExp and DSNMySQL. None of these matches a case, so those entries never get a working connector. Each dialog kind corresponds to a manager kind: SQLITE, SQLOLEDB, SQLSERVER, SQLSERVERENCRYPTED, ODBCMYSQL, ODBCACCESS, ACCESS and MYSQL. The MySQL entry is the one whose field order differs: the dialog writes server then database, and the manager reads database then server.

I could add the DSN names as extra case labels. That still leaves the MySQL order wrong, and the resulting Type keeps the dialog name, which any later switch on the kind would also have to learn. So I'll rewrite each entry once, at the top of the loop. The helper splits on cConstCommande.SEPARATEUR, replaces the kind, swaps fields 1 and 2 for DSNMySQL, and joins the fields back. Any other entry comes back unchanged, since splitting with StringSplitOptions.None and joining on the same separator reproduces it. The loop variable becomes the raw entry, and the rewritten chaine feeds everything after it. A DSNMySQL entry then gets the same connection string as a MYSQL one and reports Type "MYSQL".

The compound fields 3 and 4 of the ODBC and Access branches hold text like "User Name: =>u". The code takes their second sub-element with the two-argument Extraitchaine, which splits on the entry separator. That separator never appears inside those fields, so the second sub-element probably always comes back empty. I'll pass " =>" as the separator for the inner extraction in every such call. That covers all four TypeConnecter branches and the ACCESS, ODBCACCESS and ODBCSQLSERV/ODBCMYSQL cases in the later method that calls Connect_*. A bare "Password:" has no " =>", so field 2 doesn't exist, and the new overload returns "" for an out-of-range n. That yields "Pwd=;" rather than an exception.

In that later method, SQLSERVERENCRYPTED shares the SQLSERVER case and passes only fields 2 and 3, so the user and password are dropped. I'll give it its own case that also passes fields 4 and 5 to Connect_SqlServer. I still need to check that cSQL's overload with four strings exists, and that its parameters are in this order. I should also look at whether that method receives the rewritten entry or the raw dialog one. If it gets the raw one, the DSN kinds and the MySQL order would need the same rewrite there.

For edge cases, field 0 always exists after Split, so the switch never goes out of range. Only the MySQL swap assumes at least three fields. Kinds outside the table pass through, so older saved entries keep their kind and field order.

The tests should feed TypeConnecter a mix of manager-style and dialog-style entries. They should check that IdConnexion runs 1 to 5 and that each entry gets the expected Csql type, connection string and DataService. A DSNMySQL entry with server first should produce the same string as the matching MYSQL entry and have Type "MYSQL". An ODBC entry should yield "DSN=dsn;Uid=u;Pwd=p;", and an empty "Password:" should yield "Pwd=;". A serialisation round trip through ListeConnexions should keep the strings and the connector types. A real SQLite file opened through a DSNODBCACCESSse entry should load the model and run queries and grid edits.